In the list of responsible persons (P_Mater_odpowiedzialni), the columns for the person's cost centre and plant come up empty. The list should look up the cost centre (AMStanKosz) for the year, plant and centre number the person stands on and show its name and address. It should also look up the plant (AMSZakl) for that year and plant number and show its name and street. Today, after the list's data is reset, these lookups never load. Users see persons with no centre or plant, which makes the list much less useful for finding who is responsible where.

The reset path in the list's table task runs when dbInit is set. It sets TableDataRow to TABLE_ROW_NOT_LOADED, rebuilds the record buffers and takes DataSourcetableAMSMOd from the parent task. It also sets DataSource7tableAMStanKosz and DataSource15tableAMSZakl to null and never assigns them again. The comment there says so outright: lookup loading is skipped until something assigns them. Nothing does, so tableAMStanKoszLink7 and tableAMSZaklLink15 stay unfilled and the centre and plant fields show nothing.

The fix belongs in the same dbInit block, right after the main source is taken. I build each lookup the same way the tables are normally set up. For tableAMStanKoszLink7 I limit the fields to Rok, SyZak, SyStan, NaStan and AdStan. I filter on Rok, SyZak and SyStan against the @…Min parameters and order by key 1. Then I store the result of GetSource into DataSource7tableAMStanKosz. tableAMSZaklLink15 works the same way with Rok, SyZak, NaZak and AdZakUlica, filtered on Rok and SyZak, and goes into DataSource15tableAMSZakl. I keep the null assignments above as a clean reset and only replace the old comment.

I could build the lookups lazily where they are first read. But the code already skips loading when the source is null, so lazy setup would mean touching that skip logic as well. Building the sources during reset keeps them in step with the main source. Calling CreateTable here also means a missing table does not break the list. I still need to check that the @RokMin, @SyZakMin and @SyStanMin parameters are filled from the person's row before each lookup. That is probably done by the existing link code, and it is what makes a person from a different year or plant pick up the matching row.

For the edge cases, a person whose centre or plant does not exist should still show, just with blank lookup fields. Also, the centre lookup keys on SyStan while the plant lookup does not, so two centres in the same plant must resolve separately.

The test has to drive the real form. It points TableAMStanKosz and TableAMSZakl at salted scratch tables through SetSource and clears them. It inserts one centre (2032/4/40, "Magazyn", "Polna 2") and one plant (2032/4, "Huta", "Stalowa 1"), then adds a person at 2032/4/40. Next it runs Obsluga_wykazu.Provide on the procedure with year 2032. A WinForms Timer waits, up to 100 ticks of 100 ms, for a visible Obsluga_wykazu whose executionControl is active and whose DataSourcetableAMSMOd is set. The timer then reads the lookup fields from the Obsluga_wykazuTable_2 control, closes the form, and the test asserts all four values. If no form appears, the timer closes any open ones so the test fails instead of hanging. ResetSource in the finally block restores the default sources.